Winning a league match gains the player nothing. With the player at 120 crowns and the opponent at 0, the results report a points difference of 0 and the player stays at 120. The winner should earn points: 60 in that case. The results should report the gain, the player's crowns should become 180, and the next opponent should be matched at 180. A tournament match has no points at stake, so its difference should read -1, like its original points, instead of 0.

Today a league win fills in the original points, 120 for the player and 0 for the opponent, but leaves PtsDiff at 0. So Crowns stays at 120, and the next opponent is looked up at 120. Nothing computes what the winner gains. A tournament reports -1 for both original points, meaning "not applicable", yet still reports 0 for the difference. That 0 reads as a real result of "no change".

I will compute the points exchange when a league match resolves. I will store the winner's gain in PtsDiff and also in a separate WinnerP field on the results, so the UI can name the winner's share on its own. Then I will add that gain to Crowns before the next opponent is requested. That way the matchmaking lookup and the player position both use the updated total. The test scenario expects 60 for a 120 vs 0 match. The exact formula still needs checking against whatever rule the project uses; I should not assume it from this one pair of numbers. For tournaments I will set PtsDiff to -1 so all three values use the same "not applicable" marker. Tournament rewards come from the title's token rules instead, which the renamed test reflects.

The tests should pin down these cases. For a league win: original points 120 and 0, PtsDiff and WinnerP both 60, Crowns 180, next opponent at 180, and the player at position 1. For a tournament loss: -1 for all three values, and a next opponent is still requested.